Star chests only open when the player's star total passes a threshold on the level they just finished, and only the stars up to that level count. If I already have stars on later levels and then win an earlier one, the total goes past a chest's threshold and I still get no reward. The check should count stars across all levels, no matter which level was won.

After a win, GameMain saves the level's stars and then reads the current total with GetLevelStarCount(0, (int)Level.Id). That only counts levels up to the one just played. It then walks gda.Achievement.StarLevel to grant the chests whose thresholds were crossed. Stars earned on later levels are ignored, so winning level 1 when levels 2 to 9 already hold 3 stars each gives a low total, and the chest for 25 never opens. I would rather count up to GameLevelManager.Instance.GetLevelCount() than add a separate pass over later levels. That keeps one loop and one total, so the threshold comparison stays the same.

The test sets levels 2 to 9 to 3 stars each, which is 24. It records the hammer count (item 401) and plays level 1 to its end screen. It then expects one hammer for the chest plus one more if the level earned a third star, because that path also grants a hammer.